Assigning cable numbers in the drawing form no longer fits the rest of the application. It still uses the old names for the edition check, for updating sheet pointers and for redrawing after cables are locked, while the surrounding code has moved to the newer application and drawing members. It should work against the current members again. When a new cable is created, its wire type should default to the drawn cable's signal type, while the cable type starts empty.

RunAssignCableNumber reads application.LicenseMode and compares it with LicenseModes.Demo to decide whether the fixed-number limit applies. When it follows a destination pointer it calls pointerFunctions.JumpToPointer. After unlocking cableLocks it calls UpdateCableDisplay. The neighbouring forms are being moved onto the current members: application.ActiveDrawing instead of VectorDrawDocument, and Commands.CommandExecute. So this method probably has to follow the same names. I switch the edition check to application.AppMode == AppModes.DEMO with the same meaning. I call UpdatePointers with the same pointer block, document and application arguments. I end with RefreshDrawing. I am not adding compatibility wrappers for the old names, because the other files are being changed directly in the same way.

Before assignDlg.CreateCable I set up two defaults. defaultCableType starts empty so the cable keeps its own type. defaultWireType takes cableInfo.SignalType, so wires inherit what was drawn. I still need to check how CreateCable and the dialog use these values, and what happens when SignalType is null or empty. I also need to confirm that UpdatePointers does what JumpToPointer did before GetOtherSide moves on to the other side of the link. A test should pin down three things: the demo-edition limit still applies, pointer traversal reaches the other side of the link, and a new cable's wire type equals the drawn signal type.